The scene table code in the Zentafen.Project.Scene namespace is full of explicit casts that add nothing. Examples are `(ITable)` on values that are already tables, `(NotifyPropertyChangedBase)` before subscribing to `PropertyChanged`, `(ITable)null`, and `IEnumerable`/`IList` casts on lists passed straight to methods. They make the reload and row-building logic harder to read. They can also hide a real type mismatch behind a cast that looks deliberate. The wanted outcome is the same behaviour with these redundant casts gone, so the code says what it means. The related table and layer code should be cleaned the same way.

Right now the reload path assigns `GisTableData.Table` from `ReloadSource(forceInMemory)`. It compares the table to the master table and deletes the master only if they differ, then clears the master. Every use of the master casts it to `ITable`, even the null assignment. Later each `TableRow` is cast to `NotifyPropertyChangedBase` before its `PropertyChanged` handler is attached. The row list and the descriptors from `GetPropertyDescriptorsFromXMLFields` are cast to `IEnumerable` before going into `DynamicDataGridSource<TableRow>`. The attribute lists are cast to `IList<AttributeDef>` before `MapUtils.ReadFields`.

Each of these casts is probably a no-op because the declared types already match. The other table code declares `ITable table = GisTableData.MasterTable ?? GisTableData.Table` with no cast, which points to both properties being typed as `ITable`. The row object should expose `PropertyChanged` directly through its base. The lists are presumably `List<>` types that convert implicitly. I still need to confirm with the compiler that none of these casts picks an overload or an explicit interface implementation. If `PropertyChanged` were implemented explicitly, or `ReadFields` had overloads, removing a cast could change which member binds. That is the main edge case, and it decides whether each removal is purely cosmetic.

I'm choosing plain removal over swapping the casts for `as` or adding local typed variables, because either of those keeps the noise. The same cleanup belongs in the sibling files: the `DeleteTable` call on the reload result, the `FindField` calls on `GisTableData.Table`, the `Field` cast before setting `Alias`, and the `ILayer` cast before `Expanded` on the summation layer. The `((FeatureLayer)...).SetVisible(true)` call stays as it is, since `SetVisible` may only exist on the concrete type. Redundant `as ITable` assignments go too.

There is no behaviour to test beyond what already exists. The build must succeed with no new warnings, and existing tests around reload should still pass. Two behaviours need pinning down. When the reloaded table equals the master, the master must not be deleted. Row property changes must still reach `TableRow_PropertyChanged`.